The chat-area statistics code, like its chat and voice siblings, reaches for its own mix of helpers for the same basic jobs: reading the saved sync point for a month, building the history-file connection string, taking the summary-database lock, locating the summary file, logging errors and saving the new sync point. Each report class doing this differently makes the statistics pass hard to follow and to change. These classes should all go through one common set of project helpers, with no change in what they count, when they skip work, or how failures and retries behave.

Today this class reads the month's sync point through IsExistData, opens the history file with SQLitePubFun.GetSQLite, and routes command setup and parameter binding through SQLitePubFun helpers. It tests "nothing new" with div_compare.DataTimeCompareNoSeconds, logs through Common.StaticMethod.SaveLogFile, guards the summary write with SQLitePubFun.EnterLock/ExitLock against PublicClass.GetMapFile, and records progress with SaveSyncTime. The sibling chat and voice classes each use yet another set for the same steps: GetLastDate, ReportBS.GetSyncTime, DataManageLogic.GetCurDate, ReportBS.EnterReportLock, myDBCommon wrappers. I want them all on one vocabulary. The sync point comes from FlagData.GetFlag and is saved with FlagData.UpdateFlags. Connections come from PublicClass.GetSQLiteConnectionString. The lock is PublicClass.LockFlagEnter/LockFlagExit, the summary file comes from PublicClass.GetCacheFile, and errors go to MyDeBug.debug.

I could have redirected SQLitePubFun to the shared helpers and left call sites alone, but that keeps a second layer alive and the Utility dependency with it. Calling the shared helpers and the plain SQLiteCommand API directly is easier to read. It also lets me drop the CymeRia.Code.Utility import here. Before that, I need to confirm nothing else in this file still depends on that namespace.

The thin wrappers become direct calls. Parameters go in with cmd.Parameters.Add, and the existing Parameters.Clear after each write stays. The sqlite_master probe that SetSQLiteCmdCharacter used to run becomes a direct ExecuteNonQuery on the same text, which matches how the voice class is being changed. Whether SetSQLiteCmdCharacter did anything beyond executing the command, such as setting an encoding or pragma, still needs a look. If it did, that work has to move somewhere rather than vanish.

The early exit needs care. When the earliest history time equals _dtStart to the minute, the method closes the connection and returns true without writing. I replace DataTimeCompareNoSeconds with an equality test on both values formatted as "yyyy-MM-dd HH:mm". That truncates seconds on both sides, which is probably what the helper did. I should still check it did not round, or compare only within a tolerance, because a mismatch either skips a real update or recomputes needlessly.

The control flow must not move. The lock is still taken before the summary connection opens, and the outer finally still releases it on every path: early returns, rollbacks and the logged exception. A failure reading history still logs and returns false before touching summary data. The sync point is still written only after the commit succeeds, so a failed run retries from the old point. The GetFlag result is still treated as null or DateTime.MinValue meaning "no prior run". Logging changes from a two-argument file log to one concatenated debug message. The text prefix is preserved, but where it ends up may differ and should be confirmed as acceptable.

A test should pin down four things. A month whose earliest history time matches the saved point to the minute, with different seconds, returns true and writes nothing. A thrown exception during the summary write returns false, leaves the stored flag unchanged, and leaves the lock released so a second call can proceed. A successful run inserts new days, updates days at or after the previous boundary, and then advances the flag to tempTime. Repeated parameter binding across days does not leak parameters between executions.